In the feedback channel page, the code that builds the answer choices for a question copies each option into a separate local before wiring up the checkbox and radio-button handlers. The copy is redundant, since C# foreach already gives each iteration its own variable. The extra indirection makes readers wonder whether it guards against something. The goal is to simplify this code and keep selection behaviour exactly as it is.

Inside the foreach over options, the page creates `captured = option` and uses `captured` in the Checked and Unchecked lambdas. For the multi-select case that means a CheckBox. For the single-select case it means a RadioButton grouped by "q" plus `state.GetHashCode()`. The copy is the old workaround for closures capturing a shared loop variable. Since C# 5, a foreach loop variable is scoped to each iteration, so every lambda closing over `option` already gets its own value. I can drop the local and reference `option` directly in all three handlers, and nothing about which value each handler adds or removes changes.

I'll leave the handler logic untouched. The Contains guard on Checked stays, because Checked can fire for a box that already holds the option, and the guard keeps duplicates out. Unchecked still removes the option. A radio pick still clears `state.Selected` and adds its own option. This is a tidy-up that goes with other naming cleanups elsewhere, so no other code in this file needs to change. A useful test builds a multi-select question with several options and checks that toggling each box adds or removes only its own option. It should also pick each radio in turn and check that `Selected` holds just that option.